Datagram verification caps packet size with a bare 1200 instead of the header and per-fragment payload sizes the packet layout is built from. If either size changes, the cap silently stops matching real packets. In fragment reassembly, the sequence number sits in a local called `id`, which reads like the sender id checked elsewhere. The limit should follow the layout, and names should say what they hold.

Right now `PeerDatagram.Verify` rejects anything shorter than `Header` or longer than 1200 bytes, then checks the tag, the payload length at offset 44 and the zero bytes. The 1200 is written out separately from the constants that describe a packet. The sender presumably splits messages into pieces of at most `Part` bytes, so the biggest valid datagram is `Header + Part`. I'll write the bound that way so it can't drift from the layout. If those two constants already add up to 1200, nothing changes in behaviour. If they don't, the bound moves, and I'll need to confirm the split logic never builds a larger packet.

In `PeerAssembly.Add` the value read from offset 24 is the message sequence, and it's compared with and stored into `seq`. Calling it `id` is misleading, because `Verify` takes a separate `id` byte array. Renaming it to `sequence` changes no logic: the zero check, dropping older sequences, and resetting on a newer one all stay as they are. This is part of a wider tidy that swaps literal 64 offsets and similar numbers for named constants.

Tests should pin that a packet of exactly `Header + Part` bytes passes `Verify` and one byte longer fails. Reassembly should still drop older sequences and restart on newer ones.